The window-type setting for derivatives and smoothing has been renamed across the project: the fixed point-count option is now `Fixed` and the percentage option is now `Percent`. The analysis code that computes the FFT parameter and the smoothing half-window still refers to the old point-count name, so it no longer builds. It needs to follow the new name, and the calculations must not change.

Both calculations here test whether `WindowType` is the point-count option. For the FFT parameter, that option uses `Window` directly. Otherwise the parameter is `count * Window / 100`, then capped at the row count with `Math.Min`. The half window works the same way: `Window / 2.0` in point-count mode, else `dataCount * Window / 200.0`, clamped when `halfWindow >= (dataCount + 1) / 2`. The only break is that `DerivativeAndSmoothingWindowType.PMetric` is now `Fixed`. Both comparisons just switch to `Fixed`, and the arithmetic and caps stay as they are.

I could add an alias enum member holding the old value, but that leaves two names for one meaning. The rename is already being done elsewhere, for example `Percentage` becoming `Percent`. The local variable `PMetric` and the comments that say "PMetric mode" can stay for now, although they read oddly. Other references to the old member still need a look, and probably anything that stores the enum by name, such as saved settings.

A test should pin down both modes:
- With `Fixed`, `Window` is used as given.
- With the percentage type, 1000 rows at 5% gives 50, and 1000 rows at 10% gives a half window of 50.
- With 9 rows, the half window is capped at 4.